The desk placement script, and the other placement scripts alongside it, wrap every Instantiate call in an explicit (GameObject) cast. The argument is already a GameObject from Resources.Load(...) as GameObject, so the cast adds nothing. It is clutter that editors and analyzers flag as redundant, and it makes the spawning code harder to read. The placement scripts should spawn the same objects in the same places, without the redundant casts.

In placeDesk, click spawns a preview from "temp/officeDesk" at hit.point. Later a mouse click spawns the real desk from "buildings/Placements/officeDesk" at the preview's position. Each of these Instantiate calls loads with Resources.Load(...) as GameObject and then casts the result to (GameObject). Because the argument is typed GameObject, Unity's generic Instantiate overload already returns a GameObject. So the outer cast is redundant, and the tooling probably warns about it. I'll drop the cast in each spot and keep everything else the same.

The other option the code suggests is Resources.Load<GameObject>(...), which would remove the "as" as well. I'm not doing that here. It changes a second expression, and this is meant to be a purely mechanical cleanup. A small change is easier to check, and it stays consistent with the same edit in placeElectrician and placeElevator, which spawn previews, workers, and the buyItemText and NotEnoughMoney popups the same way.

One edge case: if a resource path is missing, Resources.Load returns null, and "as" keeps it null. The old cast didn't guard against that, and the generic call doesn't either, so behavior there is unchanged. Positions, rotations, and the isPlacing/Destroy(temp) flow stay as they are. The main thing to confirm is that it compiles, which depends on the project's Unity version having the generic Instantiate overload. A play-mode test should show the preview and the placed desk appearing at the same positions and rotations as before, including both the 180 and 0 degree cases.